The config reader carries needless clutter: several read methods copy a result into a throwaway local before returning it, and the raw value extraction routes an integer length through a float and back. This makes the code harder to read and risks subtle rounding. I want it tidied up with no change in what any reader returns.

Right now `readString` stores the result of `ReadRaw` in a local `s` and returns it, and both `readArray` overloads declare `tempstr`, assign the split result to it, then return it. None of these locals does any work, so each method can return its expression directly. The more interesting spot is the end of `ReadRaw`. It computes `endTagIndex-startTagIndex` into a `float res`, then casts `(int)res` back to an integer for the `Substring` length. The indices are probably plain ints, since `endTagIndex` is set from `cursor`. That makes the float detour pointless, and for very large offsets it could lose exactness. I'll compute the length entirely in integer arithmetic as `endTagIndex-startTagIndex-startTag`.

Behaviour otherwise stays put. Both `readArray` overloads still split on the first character of the delimiter, with a comma as the default. Missing or out-of-order tags still make `Substring` throw, as the existing comment says, and I'm keeping that comment. Tests should pin down the value extracted between tags, `readString` returning exactly that value, and both `readArray` overloads splitting on the given delimiter and on a comma.